The form code carries a set of locals that are assigned but never read, plus one-use temporaries that only pass a value on to the next line. Examples are a DataTable taken from the parameter set, a selected tree node grabbed in the list view handler, and a drive_name string built from register reads and then thrown away. They trigger compiler warnings about unused variables and make readers think values are used when they are not. The cleanup should remove this noise without changing behaviour. Every register read, every progress step and every UI update must still happen in the same order.

Right now the parameter-loading path takes `DataTable dt = ds.Tables[0]` and never touches `dt` again. The loop goes straight over `ds.SDOParEl`. The drive-query section reads registers 0x01, 0x02 and 0x03 into `drive_value` and concatenates them through `Int2String` into `drive_name`, but nothing reads `drive_name` afterwards. The existing comment already says the 0xC8, 0xC6 and 0xBB results are overwritten and only serve as a request to the drive. In `listView1_SelectedIndexChanged`, `myTreeNode` is fetched from `treeView1.SelectedNode` and ignored. The column-width restore code and the description lookup each use a temporary (`j`, `strDescriptionValue`) that only holds a value for the next line.

The cause is leftover scaffolding, and it shows up as unused-variable warnings and misleading code. The aim is to drop the dead locals and inline the single-use temporaries. The other form files get the same treatment in the same sweep: `floatvalue`, `temp_val`, `axiswidth` and the `ToolBarButtonClickEventArgs args` locals.

The one spot that needs care is the register reads. I keep every `sd.Read(0x01/0x02/0x03, ref drive_value, 1, 0)` call, because the read itself talks to the drive. Only the `drive_name` assignments go, and with them the `Int2String` calls. I should check that `Int2String` has no side effects before dropping those calls. It probably just formats, but it still needs a look. I'll reword the comment so it says all six reads' replies are unused. I could delete the reads entirely, since their results go nowhere, but the comment says they give the drive a request. Keeping them preserves the protocol traffic and the progress-bar increments. Inlining `GetParaMeterDescription(...)` into `AppendText` stays inside the same try block. A parse failure on `Substring(1)` therefore still lands in the empty catch, as it does now.

On edge cases: reading `treeView1.SelectedNode` and `ds.Tables[0]` has no visible effect other than a possible exception on an empty table collection. Removing them could in theory stop an exception that used to fire. That seems unlikely to matter, since `ds.SDOParEl` is enumerated right after, but it is the only behavioural nuance here. The casts `(int) GetIniParamF(...)` keep the same truncation when inlined. The `GetIniParamI(...) > 0` guards stay in place, so an entry whose `GetIniParamI` value is 0 or less is still not restored.

For testing, I'd check that a connect sequence issues the same register reads in the same order with the same progress increments. Selecting a list item should still show the parameter description and swallow bad input quietly. Saved column widths should restore as before. The build should come out free of these unused-variable warnings.